The recharge window's code has leftover clutter. It calls ToString() on session values that are probably already strings, and it uses a one-letter local for the server object. This is part of a wider naming cleanup. The window must behave exactly as it does now.

In webBrowser1_DocumentCompleted I fill three fields on the recharge page: txtCustomerID, txtQQNumber and txtLoginPassword. MySession.QQNumber and MySession.LoginPassword each get a ToString() call. Elsewhere LoginPassword goes straight into Uri.EscapeDataString, so it is a string. QQNumber is probably a string too, since it sits in string concatenation and a SQLite parameter, but I'll check its declaration before dropping the call. CustomerID keeps its ToString(), because it may be numeric and SetAttribute needs a string. In WinRecharge_Load the server from BLLGetServer.Get() sits in a variable named s. I'll rename it to server to match the rest of the UI code, and tidy the trailing whitespace on that line.

This is a pure cleanup, so the page URL built from Host plus "chongzhi.aspx" and the values written into the form fields must not change. One edge case: without ToString(), a null QQNumber or LoginPassword goes to SetAttribute as null instead of throwing NullReferenceException here. That is worth a quick look. A manual check should pin down that the same page loads and the three fields show the same values as before.